The text view behaves badly once its page is replaced. After the page is reloaded with fewer lines, or with no lines, the old selected line index survives. Reading the selected text or pressing keys can then point past the end of the page, and setting an empty item list leaves the old text on screen. A view placed outside the main comparison form fails as soon as it is clicked. Painting also leaks drawing resources on every repaint. Reloading, emptying and clicking should work cleanly, and focusing a reloaded view should put the caret back on the first line.

Both loaders, GetItems and the one that fills the page from raw text, empty the page with `_page.Clear()` and rebuild it, but SelectedIndex is left alone. If the new page is shorter, the old index now points past its end. Three places then break. The SelectedText getter indexes `_page[SelectedIndex]` with no check. The KeyDown handler acts on the selected line whenever the caret is visible. The GotFocus logic, which only places the caret on the first line while SelectedIndex is -1, never fires again. GetItems also returns early on an empty Items array without touching the page, so the old lines stay visible.

I could add range checks wherever the index is read. The cleaner fix is to make the public Clear() reset SelectedIndex to -1 and have both loaders call Clear() instead of clearing the list directly. Then a reload always starts with no selection, and the GotFocus path puts the caret back on line one. I'll reword its comment to say so. The empty-items branch should call Clear() and Invalidate() so the view repaints blank. I'll still guard SelectedText, returning null when the index is out of range, and require SelectedIndex >= 0 in KeyDown. Any other caller of Clear() will now also lose the selection, which seems right for an emptied page.

The click handler fetches OwnerForm and compares `this` with `ownerForm.CustomLabels[0]`. A view with no owner form throws there. Such a view has no partner to sync, so I'll guard both the left branch and the former plain `else` with `ownerForm != null` and let the rest of the click run as usual. That rest is selecting the line and placing the caret through CalculateCaret. While I'm there, the Graphics from CreateGraphics is never disposed, and OnPaint creates a new SolidBrush on every repaint. I'll dispose the Graphics and wrap the brush in a using block. The line-drawing code has the same brush pattern and needs the same treatment. TextLine's colour constructor probably also has to call SetDefault, so such lines get the default line-number colours.

A test should set a shorter Items array after a selection exists, then press Left and assert that SelectedIndex stays -1 with no exception. It should then click a view hosted outside Form1 and check that line 0 is selected with the caret at the clicked end, and that Left moves the caret back one character.